The restore filtering in RestoreAsync repeats a rule that verification is meant to own: a package that fails its checksum is supposed to leave verification with no INF path. Close also re-checks where an extracted session lives. Each rule should live in one place, and restore must still never pass a tampered package to Windows.

RestoreAsync now picks packages with two conditions: Fit is not HashMismatch, and InfFullPath is not empty. The new comment I am writing depends on one assumption. A package that fails its checksum should come out of verification or rating with an empty InfFullPath. If that holds, the empty-path test alone keeps those packages out, and the Fit check adds nothing. I still need to confirm in VerifyAsync and CheckCompatibility that every HashMismatch item really ends with an empty path. If one doesn't, dropping the Fit check would let it through. Close works the same way. It deletes only when s.Extracted is set, and it also checks PathSafety.IsInside against the staging folder. Whether that second check is redundant depends on where Open puts its extractions, so that needs checking too.

The test should prove the assumption rather than trust it. Restore_never_hands_a_package_that_failed_its_checksum_to_windows sends only the HashMismatch items into RestoreAsync and should show nothing gets installed. That test and the rating test share the same setup: back up, tamper with bad.inf, open, verify, rate. I'll move that setup into a shared helper so both tests use one fixture.